The sysmsg test suite covers most of the system-management pages, but the college code maintenance page (院系代码维护, dmwh_yx) has no coverage at all. Nothing checks that the menu links to it, that it rejects an empty code, an empty name or a duplicate code with the right alert, or that a college can be added, renamed and deleted. I want a test that exercises that whole lifecycle, so regressions on this page are caught like the rest. The class summary, which lists the pages the suite covers, should include the page as well.

The test class already drives code-maintenance pages such as dmwh and dmwh_zy through a Browser that logs in as admin, gets pages, and posts forms. It finds a LinkButton's postback target with the Cmd helper, which takes an anchor text and an id and returns the __EVENTTARGET of the first matching button after that anchor. dmwh_yx is the one page in this module that nothing touches yet. I write a single fact that covers it from the menu to deletion, following how the neighbouring tests are built.

First I check reachability. The left menu for module 19 should contain an anchor to SysMsg/dmwh_yx.aspx that targets the main frame. Next come the validation paths. Posting btnAdd with only txtmc should produce the "院系代码不可为空!" alert. Posting it with only txtdm should produce "院系名称不可为空!". Before each post I re-get the page, because a post that ends in a validation alert probably leaves viewstate and form state I do not want to reuse. An empty anchor passed to Cmd simply picks the first btnAdd on the page.

The happy path adds code YX9 named 代码学院. The grid should then show the code in the lbldm span followed by the name cell. I post the same code again with a different name and expect the duplicate alert, "院系编码不可重复，请确定后输入!". I chose YX9 because it is unlikely to collide with seeded colleges, and the test deletes it at the end, so the shared "site" collection is left clean for the other tests. If an assertion fails midway, YX9 stays in the table. A rerun would then hit the duplicate alert on the add step. I accept that risk, as some other tests here do, and it is worth keeping in mind if the data does not reset between runs.

For the edit, I re-get the page and fire btnEdit on the row anchored at ">YX9<". That should switch the row into edit mode with a txtmc1 box. I then post the new name 改名学院 through btnUpdate, again using the first button. The row should show YX9 with the new name. For the delete, the page's button id appears to be LinkButton1, an unclear name that I still use as is. After deleting I assert that ">YX9<" no longer appears in the HTML.

Nothing else should need to change beyond the class summary comment, which lists the covered pages. I add 院系代码维护(dmwh_yx) there, next to the user-management entries. The test pins down four things: the menu link exists, all three alert messages match their exact text, the code and name appear together in the rendered row after add and after rename, and ">YX9<" is gone after the delete.